The logging class puts its opening braces on the same line as the declaration, unlike the rest of the codebase, which uses Allman style. Reformat it, and the other affected files, so that braces sit on their own lines. Behaviour must stay exactly the same.

Right now `Log` opens its class, the `Write` method, the `onlyOnce` branch, the `lock (WrittenOnce)` block and the `switch (level)` with K&R braces at the end of the line. The mismatch is only stylistic. The logic stays as it is: deduplicating messages through the `WrittenOnce` HashSet under a lock, adding the `[{context}]` prefix when the context is not `LogContext.None`, and dispatching on level to `Console`. So I am only moving each opening brace onto its own line at the indentation of its owning statement. The single-statement `if (!WrittenOnce.Add(message)) return;` is left without braces, because adding braces would be a separate style decision.

I am not renaming anything, changing signatures or reordering parameters, so callers are unaffected. I am not adding new tests. The existing logging behaviour, especially that a message with `onlyOnce` is written once, should still pass unchanged. The other files getting the same treatment probably need the same check that nothing but whitespace and brace placement moves.